The parameter of GetScoringFunctionForString is named just `s`, which says nothing about what callers pass in. It should have a descriptive name so the signature, IntelliSense, and the switch and error message read clearly. Behavior must stay exactly the same.

GetScoringFunctionForString takes a string `s`, switches on it against the option strings such as "sqrt(a*b)" and "smaller of both", and returns the matching delegate. Anything else throws an ArgumentException that puts `s` into the message. A one-letter name is poor on a public static method. The doc comment says the keys must match the option strings exactly, so the name should say the value is the name of a scoring function. I'm renaming it to `scoringFunctionName` in the signature, the switch expression, and the interpolated exception message. Nothing else changes.

The method is public, so callers that pass the argument by name (`s:`) would stop compiling. I probably need to search the project for those. Positional callers are unaffected. The case labels, the returned functions, and the error text (apart from the identifier inside the interpolation) stay the same. A test should check that each known key returns the expected function and that an unknown key still throws ArgumentException with the same message.